Tapping strengthen on an item in the store does not buy the item's next level. The lookup finds no level or the wrong one, so upgrading is broken. The friends screen's assist button also does nothing. Both should work so players can upgrade equipment and ask friends for help in a level.

In the strengthen branch, the loop over GM.intance.ItemsID keys compares each key against itemName concatenated with GetAchievementStatus_items(itemName + "itemlevel" + 1). The +1 lands inside the string, so the status key it queries is something like "…itemlevel1" rather than the stored level key, and the result is never the next level. I'll query itemName + "itemlevel" and add 1 to the integer result, so the target is itemName followed by current level plus one. This matches how ArmoryObject and Stenmanager_sc build level keys as name plus level. Once a key matches and the buy is started, I'll break out of the foreach. Keys are unique, so nothing else can match, and the purchase path probably changes state that the loop should not keep walking over.

The friends screen sends a "xiezhuButton" click that the switch ignores. I'll add a case that starts the Player_assist.vigossplayer_assist() coroutine, the same way the ranking button does. A test should pin down that strengthening an owned level-1 item requests the level-2 ID, and that tapping assist reaches the server.